The class-break renderers ignore the class count the caller asks for. Once the distinct values are counted, the break count always comes out as the smaller of the distinct value count and the maximum, so asking for 3 classes on 12 distinct values with a maximum of 7 gives 7. The caller's count should only be capped, never replaced. Separately, data exclusion clauses quote and escape every value except the first. A text value or one with an apostrophe then gives a broken filter expression. Every value should be quoted the same way.

In both the class-break setup paths, classCnt may first be set to the length of the breakCount array, which is the distinct values. Then a second check throws that work away. If the distinct count is below maxClassCnt it sets classCnt to the distinct count, otherwise to maxClassCnt. The caller's request never survives, and the comment even admits this. The fix is to keep whatever classCnt holds after the earlier check and only lower it when it is above maxClassCnt. The earlier check probably already limits classCnt to the distinct value count, so the result becomes the smallest of the caller's count, the distinct count and maxClassCnt. I am not trying to rebuild the min from scratch with the array length, because that is just the old overwrite again. The same block appears twice, so both copies need the change, and the comment needs to say the new rule.

In the exclusion builder, later items are written as column = 'value' with single quotes doubled. The first item is written as column = value with no quotes and no escaping, and the comment on the later-items branch describes that odd mix. I will build the first item the same way as the others, with null treated as an empty string. The "IS NULL" and "IS NOT NULL" items stay unquoted, because they are operators, not values. The first item still replaces any existing clause rather than adding to it. I will reword the comment on the later-items branch so it no longer says only later values are quoted.

Tests should cover these cases. A requested count below both limits is kept. A request above maxClassCnt is cut to maxClassCnt. Fewer distinct values than requested gives the distinct count. Both renderer paths should behave the same. For exclusions: a single item such as O'Brien gives column = 'O''Brien'. Two items give column = 'A' or column = 'B'. A null first item gives empty quotes. "IS NULL" is left as it is.